When a frog explodes, any part that is missing from the parts array or has no Rigidbody2D is silently skipped. The scene looks fine, but the frog is misconfigured. A broken setup should fail loudly instead, so that missing parts or bodies are caught during setup and not hidden at runtime.

Right now the explode loop in ExplodingFrog walks m_parts. It skips any null entry, and it only applies the kick when GetComponent<Rigidbody2D>() returns something. So a frog with an empty slot or a part without a body explodes partially and says nothing. That hides setup mistakes. Each FrogPart is meant to be a physics piece, so a missing body is a configuration error, not a case to handle. I'm dropping both guards so the loop assumes every entry exists and carries a Rigidbody2D. A bad setup then surfaces as a null reference at the exact part. I considered logging a warning instead, but that still lets broken prefabs ship unnoticed.

The direction fallback to Vector2.up for a zero-length offset stays as it is. Other files probably need to enforce the component, perhaps with RequireComponent on FrogPart. Existing prefabs also need a check for empty slots. A test should pin down that a fully configured frog activates every part, makes each body non-kinematic, zeroes its velocity and pushes it away from the centre.